DXT-compressed DDS textures whose width or height is not a multiple of 4 do not load correctly. The pixels in the last partial block column or row are never written. Such images should decode completely, with each edge pixel getting the colour its block encodes.

The block loops run `b` up to `bitmapData.Height / 4` and `a` up to `bitmapData.Width / 4`. Integer division drops any trailing partial block, so a 6-wide image only ever decodes columns 0–3. Rounding up with `(Height + 3) / 4` and `(Width + 3) / 4` brings those blocks in.

That alone isn't enough, though. Inside a block, the per-pixel loop already breaks out for pixels past the edge. It takes the index with `buffer & 3` and then shifts `buffer` right by 2 after each written pixel. When a row is cut short, the shifts that were skipped leave the next row reading the wrong two bits. I'll take the index directly from its position instead, as `(buffer >> (8 * y + 2 * x)) & 3`: two bits per pixel and eight per row. This stays correct however many pixels a row skips, and I drop the running shift. The index read for full blocks stays the same.

The test should be a hand-built 6x4 DXT1 file: a solid first block, then a partial block whose rows use different indices. Checking pixels in row 0, row 1 and row 3 of the partial block shows that each row reads its own bits and does not slide into the next.